The frontend-update path of the KPPPT setup installs the new files and writes the version, but it never creates Desktop or Start menu shortcuts. After updating, users have no launcher that opens KPPPT.accde with MS Access. The update should create both shortcuts and record where each one lives. It should also confirm success in a dialog, log each shortcut, and leave the form in a finished state.

Today, clicking FrontendAktualisieren copies KPPPT.accde and KPPPT.ico into the target folder and writes VersionFuerUpdate = 6.06 into KPPPT.ini. It also logs the copy steps and the MS Access path. The setup already finds AccessPfad, but nothing uses it to build a launcher, so the user gets no way to start the frontend. For each shortcut kind, "Desktop" and "Startmenu", I want a link file whose target is the Access executable and whose argument is the quoted path to KPPPT.accde in the install folder. The update should store that file's path in HKLM under SOFTWARE\LORDAVEX\KPPPTSQL as the value DesktopLink or StartmenuLink. It should also log "<art>-Verknüpfung wurde angelegt.". Once it is done, it should show "Das KPPPT-Frontend wurde auf Version 6.06 aktualisiert.", disable the update button, and relabel Abbrechen to "Fertig!".

The test should pin all of this down. It checks the dialog text through the Dialoge capture. It checks the button state and label, then reads each registry value and opens the file it points to. That file must contain the lines TargetPath=<AccessPfad> and Arguments="<ordner>\KPPPT.accde". Real .lnk files are binary, so the test probably relies on a test-double shortcut writer that emits those lines as text, and that writer still needs a look. Quoting the argument matters because the install folder can contain spaces. The registry key must exist and be readable in the test environment, so the setup side has to create it if it is missing.